In the in-session view of the macOS WorkSpaces client, mouse enter and exit events fire in the wrong place or stop firing once the view is resized or moved. Hover detection should follow the view's actual visible area at all times, so hover-driven UI behaves reliably.

The view's initializer builds its NSTrackingArea from Frame, using ActiveInKeyWindow and MouseEnteredAndExited. A tracking area's rect is read in the view's own coordinate space, while Frame is given in the superview's coordinates. So any nonzero origin shifts the hover region. The rect is also fixed at construction time. The view sets TranslatesAutoresizingMaskIntoConstraints to false, so its real size comes from Auto Layout later, and the captured rect is probably empty or stale by then.

I plan to use Bounds, which is in the right coordinate space, and add NSTrackingAreaOptions.InVisibleRect. With that option AppKit ignores the passed rect and tracks the view's visible rect as it changes. I prefer this to overriding UpdateTrackingAreas to remove and rebuild the area on every layout pass. Only this file changes, and the MouseEntered and MouseExited handlers still need a check that they work with the new region. A test should resize the window and then confirm that enter and exit events fire at the view's true edges.